The shared jackpot-spin test helper only works for pop-ups that show their amount on the first win label. TeddyTown's wheel panel opens its win pop-up with the tier's name, so the amount appears on a different label. I want to reuse the same count-up, pay-on-close and keep-spinning checks for that wheel jackpot, and I don't want to copy the whole scenario into a new test.

Today AJackpotSpinCountsUpAndPaysOnClose reads bonus.WinBonus[0] in both of its checks on the pop-up's amount. The first check, after 0.3 seconds, requires the amount to still be counting, between 1 and jackpot minus 1 inclusive. The second, 1.5 seconds later, requires the exact formatted jackpot. The rest of the helper checks the server balance, the level DB's point value, the gold counter and closing the pop-up, and none of that depends on which label is used. A pop-up opened with a tier's name puts its figure on WinBonus[1] for minor up to WinBonus[3] for grand, so the fixed index breaks for the CuddlyPlay wheel jackpot.

The smallest fix is an optional int parameter, `shown`, that defaults to 0 and picks the label both amount checks read. Existing callers keep their behaviour unchanged. I prefer this to having the helper infer the tier from the amount, because the caller knows which tier it forced. The new CuddlyPlay test can force the major wheel with NextCuddlyPlay = 2 and pass the bet-scaled major value with label 2. It needs the slots DB to parse the CuddlyPlay play data, and it needs CuddlyPlayChance zeroed by default so random wheels can't disturb other tests. I'll update the doc comment to describe the label mapping.